The error-logging code in the storage class uses field and local names that hide what they hold. `mthLogging` is really a re-entrancy flag. `sDumpFile` holds a directory path, not a file. `s` is the formatted log line. These names make the logging path harder to read and invite mistakes, such as treating the dump path as a file name. Rename them so each name says what the value is. Keep the behaviour exactly as it is now: the same guard, the same folder resolution and the same MESSAGELOG.txt output.

Right now `LogError` guards itself with a bool called `mthLogging`. If the flag is set, it sleeps 50 ms, checks again, and returns if the flag is still set. Otherwise it sets the flag, does the work, and clears the flag in a `finally`. Further down, the file fallback resolves a dump location once. It starts from "./", keeps `DirectoryInfo.FullName` if that directory exists, and otherwise stores the empty string, which switches file logging off for the rest of the object's life. It then appends the ASCII bytes of a line built as className::functionName => message plus CRLF to `@"\MESSAGELOG.txt"` joined onto that location. The problem is only naming. `sDumpFile` holds a folder path, and the code itself adds the file name to it. `mthLogging` says nothing useful. `s` is opaque.

I'm choosing a rename over anything bigger. The code suggests other fixes, such as switching to `Path.Combine` or replacing the bool guard with a lock. Each of those would change behaviour, and this task is about readability only. So `mthLogging` becomes `isLogging`, `sDumpFile` becomes `dumpFolder`, and the local `s` becomes `line`. Every comparison stays as it is: null checks, empty-string checks, the double check around `Thread.Sleep(50)`, and the `finally` reset. The FileStream mode and access stay as they are too. The existing comment already describes a directory, so it now matches the field name.

These are private fields, so I only need to find every use inside this class. I should search the file for any remaining `mthLogging` or `sDumpFile` outside the hunks I touch. Reflection or serialization keyed on private field names is unlikely, but it's worth a quick grep across the project.

A test should pin down behaviour that must not move. Calling `LogError` while the flag is held should return without writing. A missing working directory should leave file logging off. A written entry should come out as one ASCII line in the exact format, with non-ASCII characters replaced by '?', appended to MESSAGELOG.txt in the resolved folder.